The EventManager methods StartListening, StopListening and TriggerEvent use a generic local name, `value`, for the UnityEvent they pull out of the event dictionary. That makes the code harder to read than it should be. The locals should be named for what they hold, and behaviour must stay exactly as it is. This fits the wider cleanup of vague local names across the project.

All three methods look up `eventDictionary` with TryGetValue into an out variable called `value`. StartListening adds the listener to the event it finds. If there is no entry, it reuses the same variable for a new UnityEvent, adds the listener, and inserts it. StopListening removes the listener when the entry exists and leaves the emptied event in the dictionary. TriggerEvent invokes only when an entry exists. The behaviour is fine; only the name is vague. I'll rename it to `unityEvent` in each method, which says what the dictionary holds. The public method names and signatures stay the same, so callers are unaffected.

In StartListening the variable is reassigned after the failed lookup, so every use there has to be renamed together. The existing comments still hold. Nothing else needs to change. A test should confirm the behaviour is unchanged. It should check that a listener added with StartListening fires on TriggerEvent, and that it stops firing after StopListening. It should also check that triggering or stopping an unknown name does nothing and does not throw.